The shopping cart does not work end to end. The test cart page always reports a total of 0. Its order button does nothing. After a row is checked for removal and the cart is updated, the page and the totals are not reliably right.

Adding the same product twice should give one row with quantity 2. Updating should apply the new quantities and drop the checked rows. Ordering should lead a guest through log-in to payment, store the order, and empty the cart.

Customers cannot buy anything until this works, so it also needs automated coverage.

On the test cart page, `getTotalPrice` returns 0 unconditionally, and `orderProduct_Click` has an empty body. Neither the displayed total nor the order button can work there. The update handlers loop over the grid items, read each `QuantityTextBox`, delete checked rows, and then rebind `cart.CartTable.DefaultView`. The cart class adds a new row with `dt.Rows.Add(dr)` and leaves it in the Added state.

The deeper problem is the DataTable row state. Deleting a row that has already been accepted only marks it Deleted; it stays in `Rows`. Anything that later walks `cart.CartTable.Rows` and reads `Quantity` or `ProductPrice` will probably throw on such a row or count it, including `isCartNull` and the total. Rows that were never accepted behave differently again, so the same sequence can act one way on a fresh cart and another on an older one.

I want the table always back in a plain, committed state. So I accept changes right after adding a row, and again after each update loop, in both handlers, before the rebind and the empty-cart check. I could filter out Deleted rows at every place that walks the table, but that scatters state checks through every reader. Committing at the points of change keeps the readers simple.

With that in place, `getTotalPrice` can just sum `getItemTotal(dr["Quantity"], dr["ProductPrice"])` over the rows, and `orderProduct_Click` can redirect to `OrderProduct.aspx`. For a guest, that page probably sends the user on to log-in with `destination=OrderProduct`. I still need to confirm that, because the tests depend on it.

For the tests I need a helper that posts the cart grid back. The control names are generated, so I find every input named with the `QuantityTextBox` suffix in the current HTML. For each row I send a quantity, plus the matching `itemDelete` checkbox for the chosen row indexes. I add the button name with its label, "변경" for update and "주문하기" for order.

The tests should pin these behaviours down:
- Adding product 3 twice lands on `/ShowCart.aspx` with quantity 2 and a line total of 1500000 at 750000 each.
- With three products, deleting row 0 and entering 1, 3 and -1 removes 노트북. The M2 line shows 2250000, the quantity label shows 4 and the price label 2400000, which means the -1 entry leaves that row at 1. Deleting both remaining rows shows the empty-cart message.
- A guest who orders is sent to log-in, and logging in returns to `/OrderProduct.aspx` with 1350000. Paying ends on `/Result.aspx`, writes one `Orders` row with that total and two `OrderDetail` rows, and leaves the cart empty.
- On `testcart.aspx`, the totals read 1950000 and then 1500000 after an update. Ordering from there also leads to log-in.

These tests need `List` and `Regex`, so I add those usings.